The operate panel's parameter code is hard to read because several local variables have meaningless names. The tree search uses `tvn` for the root node collection. The filter loops for the monitoring and setting groups use `param_s` and `param_` for a single parameter, and in the settings branch `param_s` is also the name of the whole list. The node-colouring routine uses `tempString` for the split parts of a node's text. I want these locals renamed so each name says what it holds, and I want behaviour to stay exactly the same. Clearer names make future changes less error-prone.

Today `FindByText` takes `tVParameter.Nodes` into a local named `tvn` and passes it to `FindNodes` when the match list is empty. In the monitoring branch, the code fetches the group's parameters into `paramMonitoringListOperatingData` and loops over them with `param_s`. It adds each parameter whose `OperateVisibleAttributeName` attribute is true to `existingMonitoringParamList`. The setting branch does the same job, but the list itself is called `param_s` and the loop variable is `param_`. So the same name stands for a single parameter in one branch and for a whole list in the other. That is the main source of confusion. `UpdateSelectedNodesColor` splits each node's text on ':' into `tempString` and checks the first part against the existing ID lists.

Nothing here is a logic fault. The need is readability. A reader who jumps between the two branches can easily think `param_s` means the same thing in both, and `tempString` hides the fact that it is an array of text parts, not a string. My plan is to rename only: `tvn` becomes `rootNodes`, the settings list becomes `settingParameters`, both loop variables become `parameter`, and `tempString` becomes `nodeTextParts`.

I could also pull the two nearly identical filter loops into one shared helper, since the code clearly invites it. I'm not doing that here. It would change structure, not just names, and would need its own review of how the two target lists and group constants get passed in. A pure rename keeps the change small and easy to check. `operateVisibleS` keeps its name. It is only an awkward suffix, and renaming it would widen the change for little gain.

There are some edge cases to check. Both loops can use the name `parameter` because each `foreach` variable is scoped to its own loop and the two loops sit in separate `if`/`else if` branches. I must still make sure no other local named `parameter` exists in the enclosing method, or the compiler will report a conflict. Likewise, `settingParameters` and `rootNodes` must not clash with fields or other locals. All of these names are method-local, so no other file should be affected. The `as List<IParameter>` casts, the null handling, and the `Contains(...[0])` checks stay exactly as they are.

A clean build is the main check. For behaviour, a test should confirm three things. First, with a provider present, the monitoring and setting lists still contain exactly the parameters whose visibility attribute is true. Second, `UpdateSelectedNodesColor` still colours the nodes whose text before ':' matches an existing ID. Third, a text search still finds the same nodes after the search text changes.